The race type can't answer three questions that code consuming the race data needs: is this a handicap race, does its code name no purse race type, and did the type change after the card was drawn. These should be answerable directly from the race type.

Today the race type exposes its raw code through Value, a display name through GetDisplayName(), and flags such as IsConditioned. It offers no handicap flag, no way to spot a code that maps to no purse race, and no "changed" flag. Callers either fail to bind or repeat the checks themselves. The companion types are being reshaped toward the same consumer: Distance gains Feet/Value/Text/Description, and HorseStats fields are renamed. So I am adding members with the names that consumer expects, not changing the existing ones. Any code still using the old HorseStats field names needs a look.

I derive each answer from data the type already holds. Handicap is true only for the code "S", the starter handicap. IsNonPurse is true when GetDisplayName() returns an empty string, so the mapping stays in one place rather than in a second code list. A race file records no post-draw change of race type, so HasChanged is always false rather than a guess.

Tests should check several things. "S" must be a handicap and other codes must not. A code with an empty display name must count as non-purse, while a named type must not. HasChanged must be false for every code.